The "Expression By Sample Group" import target does not line up with the data model. It still reports its data type from the import namespace as Expression, and it names its numbered entries after the group table class. Its data type and its display names should follow the expression-by-sample-group model so the wizard offers and labels these targets consistently.

At present SampleGroupImportTargets gets its DataType from NormeRex.Data.Import.DataType.Expression. Each numbered entry it creates takes its display name from the TransformsInformation entry for ClassName.T7_GroupTable, formatted as "{order+1}. {DisplayName}". The wrapping IndexedImportTarget is moving to DataType.ListText from NormeRex.Data. The code that builds the targets now matches ClassName.ExpressionBySampleGroup instead of ClassName.Sample. The class names are now parsed as enum values from the config's ClassName attribute. With those in place, this target should report NormeRex.Data.DataType.ListText and look up ClassName.ExpressionBySampleGroup for its display name. Leaving the old group-table key would label these entries after a different transform.

One risk is the dictionary lookup. It throws if DictionaryInfo has no ExpressionBySampleGroup entry, so I need to check that TransformsInformation registers it. Other places that still use the old Import.DataType should probably get a look too. A test should check that the first entry (order 0) is named "1. " followed by that display name, and that both the target and its indexed children report ListText.